Several local variables in the utility code have names that hide or misstate what they hold. The string builder in CharArray_to_String is spelled "rStrimg". The month table in the two epoch date converters is called ConvSec, but it counts days before each month, not seconds. Readers can misread the date arithmetic because of this. The goal is names that say what each value is, with no change in behaviour. Matching cleanups in neighbouring files (file open, registry, firmware download, main form) should follow the same idea.

CharArray_to_String appends the first size characters of inChar to an accumulator and returns it. The accumulator's name, rStrimg, is a typo, and I am renaming it rStr. In the date routines, the int converter and DateTime_UInt32_to_DateTime each declare a 13-entry table: 0, 31, 59, … 334, 365. The comment above the first one already says entry m-1 is the number of days before month m, and the last entry is the full year. The name ConvSec points to a seconds conversion, which is wrong. DaysBeforeMonth describes the contents exactly. I am keeping one table per method, as now, instead of hoisting a shared static. One is int[] and the other is UInt32[], and merging them would add casts to arithmetic I do not want to touch in a rename.

Every use must be renamed with its declaration. In the int converter that is the index [inDat.Month - 1]. In the UInt32 converter it is the yday lookup after mon--, and that uses [mon - 1] on the already-decremented value. I am leaving the leap-year adjustment and the indexing exactly as they are. The other files get the same kind of treatment: xxx/nomes become strs/names/subKeys, CMD_RX_BUFF becomes CMD_TX_BUFF because it is the send buffer, v_cnt becomes tick_cnt, and data_Size becomes record_count, since it differed from data_size only by case. A test should round-trip a few dates through both converters, including dates just after February in leap and non-leap years. The results should match the old build.